The CamGen plug-in no longer builds against the current shared libraries. The project-item capability flags were renamed to user-oriented names. The message box "outlook" values now describe the kind of message rather than a button set. Some enum members and the item-name validation signature changed as well. In the profile editor code, the view, edit and profile-type-change paths still use the old names. The plug-in needs to compile again and behave as before: it should open, enable editing and confirm profile-type changes under the same capability rules.

The profile editor code decides whether to activate or close an existing document by checking `ProjectItemTypeCapabilities.OpenableByUser`. It makes the same check before showing a new container. It enables the editor only when `ProjectItemTypeCapabilities.Editable` is reported. When `Profile.ProfileType` changes, it asks for confirmation through `MPMessageBox.Show` with `MPMessageBox.Outlook.Yes`. Those names no longer match the library. The capabilities are now spelled with a `UserCan` prefix: `UserCanView` and `UserCanEdit` here, and `UserCanDelete`, `UserCanRename` and `UserCanExport` in sibling files. Outlook values such as `Question`, `Error` and `Information` now describe the message type.

I map each old flag to its direct counterpart rather than adding a compatibility shim or fallback. The meaning is unchanged; only the names moved. For the profile-type prompt, `Question` fits a yes/no confirmation, matching how the delete-all prompt is handled elsewhere. The file also imports `Jalvador.ProfilesLib.UI.CodeEditors`, `Pelrorix` and `Pelrorix.Windows.Controls.PropertyEditor`. Nothing here appears to need them, and they probably no longer resolve, so I drop them. I still need to confirm that nothing in the unseen parts of the file uses types from those namespaces.

Other files need the same treatment. That includes the rename, delete and export checks, the `out` form of `CanBeItemName`, and the `MovementType.CAMBOX` and `OutputType.Points`, `FlexLink` and `CamLink` members. A test should confirm three things. A profile whose library lacks the view capability gets its document closed rather than activated. The editor is disabled when the edit capability is missing. The type-change prompt still appears and still honours the user's answer.